Temperature values misbehave in hash-based collections and null comparisons. Two temperatures that compare equal, such as 100 °C and 212 °F, can get different hash codes, so a HashSet keeps both. Comparing a null Temperature with == or != throws instead of returning a result. Equal temperatures should deduplicate, and null comparisons should work.

Right now GetHashCode returns HashCode.Combine(Value). Equals is tolerance-based: it converts the other operand and compares through EqualityHelpers.CheckFloatingPointEquality using a significant-digits precision. The raw Value depends on the unit, and values that differ below the precision still count as equal, so equal objects can hash differently and the hash contract breaks. Hashing a rounded value in a canonical unit looks tempting, but it doesn't hold up. Rounding has bucket boundaries, and two values just on either side of one are equal yet land in different buckets. The only hash that can't contradict Equals is a constant. That makes lookups slower, but correctness matters more here. The == operator calls left.Equals, so it throws when left is null.

I'll make == and != take nullable operands. Two nulls compare equal, and != becomes the negation of ==. Pressure, Voltage, AngularSpeed and FluidicRate need the same treatment. Tests should check that a HashSet holding boiling and 212 °F has exactly one element, and that none != boiling holds when none is null.